ScriptData has no named kinds for the type tag that follows each serialized value, and nothing says which kinds each loading pass should restore. Loading code needs this to restore plain values and MonoBehaviour references in separate passes.

Today ScriptData only carries the data string and fieldFileId. Each value is written as "name:value:tag", but the tag has no named kinds in ScriptData, and there is no way to tell which tags belong to which loading pass. Code that restores values pass by pass needs that. I will make the tag kinds equal to the ESerializeType values, so the tags written to disk and the names used in code cannot drift apart. A second set of numbers with a mapping table would just be one more thing to keep in sync. Because the masks are built with | and stored as int constants, the ESerializeType members are probably int constants. Whether they are distinct bits still needs a look, because overlapping bits would let one value be restored by two passes.

The important edge case is Null. It equals ESerializeType.None, which is zero, so it matches no mask and is never restored. The base mask gathers Normal, Vec3, Vec2 and Vec3Arr. Mono and MonoArray each get a mask of their own, so references load in later passes. Several other enums are being brought to consistent member names in the same sweep, including PartyUserState Die and Normal, FriendshipState.None, QuestStepState.None and ConsumableType.NotUsed. Their callers have to follow. A test should check that each kind falls in exactly one mask, that Null falls in none, and that the vector kinds round-trip through the base pass.